The debug console window knows only a display title and has no idea which TV, which app, or which DevTools port it belongs to. It should be opened for one specific app on a chosen TV, so that it can reach that app's DevTools and label itself by the app.

Today DebugConsoleViewModel has only an init-settable Title string alongside its Rows, Targets and AvailableServiceIds collections. Nothing ties an instance to a TV or an app, so whoever opens it has to pass identity through a free-text title, and later code that wants to list DevTools targets or stream logs has no IP or port to use. I want a constructor taking the TV's IP, the app ID and the DevTools port that the sdb shell debug command printed for that app. These become get-only properties, and Title is derived from AppId instead of being set separately, so the two cannot drift apart.

I am choosing required constructor arguments over more init properties so that a console cannot be built half-configured. This probably breaks any existing creation that uses an object initializer for Title, so those call sites need a look. A test should check that Title equals AppId and that TvIp, AppId and DevToolsPort come back exactly as they were passed in.